The `errorMessage` field in this data contract has the wrong wire type. Its field definition says `XmlManagedMsg.PrimitiveType.Datetime`, but the value is a text message. Serialization and reflection over the contract then treat it as a date, which can break or corrupt error text. The field definition should report `errorMessage` as a string, consistently everywhere the contract lists its fields.

Today the class answers field id 12053727 in `getFieldDef` (in the `case 7` branch) with an `Fdef` named "errorMessage" typed `PrimitiveType.Datetime`. `getAllFields` builds its list with the same wrong type. The sibling field `warningMessage` (id 6447307) is already declared `PrimitiveType.String`, so this is probably just a bad declaration rather than a deliberate choice. Anything that walks the field definitions to encode or decode the message would try to handle error text as a date.

The fix is to declare it `String` in both places. They have to agree, because the two methods describe the same field and a mismatch would make lookup by id and enumeration disagree. I'm not changing the field id, the name, or the two boolean flags (both false); only the type is wrong. The same kind of mislabel appears on string fields in other contracts, such as `name`, `label`, `funcName`, `reportName` and `containerPath`, and those get corrected alongside this one. A test should check that `getFieldDef` for 12053727 and the matching `getAllFields` entry both report String. Ideally it should also round-trip an arbitrary error text through serialization unchanged.